Placing an explosive charge and powering it up does not actually blast anything. The charge reaches full charge and is marked as blasted, but the terrain around it stays untouched. Where the blast code does run, it centres on the player's position rather than the charge. The wanted outcome is that a powered charge destroys itself and carves the voxels around where it was placed, within its own radius and depth. Unpowered charges should not go off, and placing or picking one up should work normally. This matters because charges are the intended tool for clearing ground.

Today, once `curEfficiency` reaches 0.999 or more, `ExplosiveInstance` sets `detonated = true` and its status to `Blasted`, and nothing more happens. `Detonate()` only sets `detonated = true` and never touches the voxel grid. The terrain-carving path, `PlayerDigger.ExplodeArea`, exists and takes a shape, radius, depth and centre point. But on its first lines it replaces `centerPt` with `PlayerDigger.instance.transform.position`, so any caller's position is ignored. The fix is to route the full-charge moment through the server as an explode action carrying the charge's instance id. `Detonate()` then calls `ExplodeArea` with the definition's shape, radius, depth, hardness, blast direction and the charge's own world position. I want the explicit centre respected, not overwritten.

Going through the explode action, rather than carving straight from the charge's update, keeps detonation on the same message path as other player-visible actions. It probably also lets the machine be removed the usual way, which the test checks through the live explosive count. `ExplodeArea` then needs the voxel world to describe itself. The headless world setup builds `voxeland.mat` but probably leaves `chunkSize` and `chunks` unset, so each chunk needs a min and centre derived from its index. Inside the per-chunk carve loop, the x, y and z loops start at the chunk origin and only break on the upper bounds. That would clear from the chunk corner rather than from the blast's lower bound, so each loop should start at the larger of the chunk min and `overallMin`.

Edge cases: a charge placed far from power must stay put without blasting its cell or the voxel below. Deconstructing a placed charge should hand it back to the inventory. The carve must stop at the radius, so a voxel some distance away survives.

I'll extend the existing drill test, since it already leaves a powered generator running. It crafts the charge and its ingredient with a small helper that waits for the count to change, and uses an aim helper that sets the builder's raycast state directly. It places one charge away from power and checks the charge is consumed and the voxel below is intact. It then removes that charge and expects the count back to 1. Finally it places a charge under the generator (the "Alpha1" press probably reselects the charge's slot). After 60 frames it asserts no live explosives remain and that the chosen nearby voxels are cleared while a farther one is not.